The protocol's stream selection still refers to stream-type names (Default, Tcp, TcpListening) that no longer match the StreamType values callers now set, such as TcpIp. It should pick the virtual, TCP or volatile TCP stream for the matching type, and never hand a null address to the virtual stream.

Today the constructor takes the first entry of settings.AddressList and falls back to StreamFactory.CreateVirtualStream when the type is StreamType.Default or the address is empty. Otherwise it switches on the type, with cases for Tcp and TcpListening. The new provider test configures StreamType.TcpIp, so the enum has probably been renamed to Virtual, TcpIp and VolatileTcpIp. I'll update the condition and the two cases to those names rather than add aliases, so there is one name per stream kind. The remaining cases, such as serial, need a look to confirm they still match.

FirstOrDefault gives null when the address list is empty, and that null currently reaches CreateVirtualStream. I'll pass string.Empty instead, while the flag stays computed from IsNullOrEmpty. The comment above the branch still mentions a default stream type and probably needs rewording. A test should check that TcpIp gets a TCP stream, VolatileTcpIp gets a volatile one, and an empty address list still gets a virtual stream.